Admin pages under this master page only check for an Admin session on the first GET. A postback from an expired or missing session skips the redirect to the login page and keeps running the page's handlers. Every request, postbacks included, should require the session, and when it is absent the request should stop and send the user to the login page.

Right now the master's load handler clears Session["Channel"] and then checks Session["Admin"] only inside an IsPostBack-false branch. A form post from a page whose session has expired is never checked at all. Even on GET, Response.Redirect is called with endResponse false, so the redirect header is set but the page lifecycle goes on and the content page's events still run. Dropping the IsPostBack guard closes the first gap. Switching endResponse to true ends the request at that point, which closes the second.

I could keep endResponse false and add CompleteRequest plus checks in each content page, but that spreads the logic everywhere. Ending the response here keeps the gate in one place. The ThreadAbortException that Response.End raises is expected. It will need a look if any caller catches generic exceptions. The Channel reset still happens first. A test should post back without an Admin session and confirm a redirect to IniciaSesion.aspx with no handler side effects.